The counter of petardos left before interstitial ads activate goes down every time the game checks whether an interstitial may be shown, even when nothing is actually spent. It should only go down when a petardo is truly used, so ads don't start early.

Right now the permission check reads numPetardosIntersitialAdsActivo from PlayerPrefs and, whenever it is above zero, writes it back decremented by one before applying the minimum-wait check against timeUltimaInterstitialAd plus segundosminimaEsperaEntreInterstitialAds. So any caller that only wants to ask "may I show an interstitial?" also burns a petardo. Repeated queries drain the counter faster than petardos are really used.

I'll make the decrement depend on a descontarPetardo boolean, probably taken as a parameter. Callers that spend a petardo pass true, and callers that only query pass false. I could split this into a pure query and a separate consume method, but then the time-window logic would live in two places. A flag keeps one code path. The minimum-wait check still runs whatever the flag says, and a count of zero is still never decremented. Every existing call site needs a look so it passes the right value. A test should check three things: a call with false leaves the stored count unchanged, a call with true lowers it by exactly one, and zero stays zero.